The supplementary-info builder for the 3D pipeline view and the pipeline model no longer agree with the core enums they key into. The table, element-type and layer-type names they use are out of date. As a result, the water-level check on the pipeline looks under a different layer key than the one the water profile is stored under. Other consumers that look up the bend, weak, elastic, polygon-point or ground/water layers by their current names also miss them. Please bring this code in line with the current enum vocabulary, so that every layer is stored under the key its consumers read and the project builds against the core enums again.

Right now this class fills `_pipeline.LayerEntities` from the pipeline's main tables and its mesh. `AddPolygonPoints` checks `ElementType.ShapePoints` and stores its result under `LayerType.ShapeInfoPoints`. `AddBends` reads `ElementType.ShapeInfo` together with the shape-points table and stores `LayerType.Bends`. `AddWeaks` and `AddElastics` first remove any existing `LayerType.Weaks` or `LayerType.Elastics` entry, then rebuild it. Elastic elements are picked out by `DetailedElementType.Elastic`. The node profiles go into `LayerType.GroundProfile` and `LayerType.WaterProfile`.

The clearest symptom is in the pipeline model. `HasWaterLevel` indexes `LayerEntities[LayerType.Water]`, but the only code here that writes water data puts it under `WaterProfile`. The reader and the writer disagree, so this path can never find that list. The core enums have been renamed to a different vocabulary: `ShapeP`, `ShapeB`, `Elas`, `PolygonPoints`, `BendIndicators`, `WeakElements`, `ElasticElements`, `GroundLevel` and `WaterLevel`. The table names change as well, with `Origin`, `Elemnts`, `PipeDim`, `PipeMat` and `Displac`. A few of these short forms are unclear to me, but they are the names the enums now carry. I'll use them exactly as they are and won't add aliases.

I could leave the old members in place as obsolete duplicates and map them over. But `LayerEntities` is a dictionary keyed by enum value. Two names for the same concept would make it easy to write under one and read under the other, which is exactly the water-level bug. A straight rename is cleaner. In this file I'll switch every `ElementType`, `LayerType` and `DetailedElementType` reference to the new member. The logic stays the same: the early returns when a table has no data, the remove-then-add for weaks and elastics, and adding a layer only when its list is non-empty.

The pipeline model changes alongside this. `HasWaterLevel` moves to `LayerType.WaterLevel`, so it reads the same key that the profile code writes. `SupportsDisplacements` uses `TableName.Displac`. The origin point and `NodeOffset` are read from `TableName.Origin`. The call to `Rows2ElementData` now passes the nodes table ahead of `Elemnts` and takes `PipeDim` and `PipeMat` as the optional tables. That argument order has to match the mapper's new signature, so I need to check it there. The comment that said "thickness" becomes "material" to match `PipeMat`. The unused `Sis` using goes. Every other consumer that toggles or reads these layers, such as layer visibility UI or the centerline recolouring, needs a look so that none of them still uses a removed name.

On edge cases: the water layer is still only added when `WaterProfile.Any()` is true, and `HasWaterLevel` indexes the key directly. Whether a project with no water values should report false or throw is worth checking with callers, but that is outside this rename. `AddBends` only guards on `ShapeB` having data, yet it indexes the `ShapeP` table unconditionally. If `ShapeB` has rows and `ShapeP` doesn't, that lookup sits inside the existing try/catch, as it does today.

For tests, the new pipeline-model fixture builds tables keyed by `Origin`, `Nodes` and `Elemnts`. One test should build a project and assert that each supplementary layer lands under its new `LayerType` key when data is present: bends, polygon points, elastics, and ground and water levels. A second should assert that `HasWaterLevel` reads the same key the profile builder writes. A third should check that `SupportsDisplacements` follows the presence and row count of the `Displac` table.